Comments across the work-breakdown code point to places in CWorkBreakdownStructure by bare numbers, such as "CWorkBreakdownStructure.105", ".13" or ".111". A reader cannot tell which method a number means without already knowing the mapping, so the notes about what a callee answers on refusal or success, and which caller compares which return code, cannot be checked against the code. Every such reference should name the method it means (PasteTask, CreateTaskRule, LogOperation and so on), and each number should map to the same name wherever it appears. Behaviour must not change.

In this file, the comments above the calls to ManageProjectedProgressofChildTasks, ManageAutoScheduleMode, PasteTask, CalculatePercentageProgress, CreateTaskRule and LogOperation record what each callee returns on refusal and on success. That matters because the caller tests only `== CEnumerator.ReturnCode.Failure`, while some callees answer with FailedUndone, NoError, Successful or SUCCEDED. These notes explain why each comparison is or is not enough. Each one ends with a citation such as "CWorkBreakdownStructure.105" or "CWorkBreakdownStructure.13", and the number gives no way to find the method.

What causes the problem is only the citation form. The executable code is fine. The numbers are unclear labels for members of CWorkBreakdownStructure, and nothing in the code resolves them. I plan to replace each number with the member name it stands for. In this file that means 105 becomes GetPlannedProgressAsOn, 104 becomes ReforecastTaskRule, 13 becomes PasteTask, 31 becomes CalculatePercentageProgress, 111 becomes CreateTaskRule, 110 becomes RefreshTaskRule and 22 becomes LogOperation. I will keep the rest of each comment's wording exactly as it is. I could also rewrite the comments or drop the citations, but the citations are the useful part: they say where the return-code behaviour was read. Naming the method keeps that value and makes it something a reader can look up.

The mapping has to be the same everywhere. The same numbers appear in shared enum comments (WBS_ACTION_STATUS, WFMessages, the ID counters, PlanningMode, HeaderObjTypes, WJWPStatus, the custom-property object types) and in the summary comments of the SQL bank classes. Those summaries say "read by CWorkBreakdownStructure.31.cs" and will read "CWorkBreakdownStructure.CalculatePercentageProgress.cs". If 13 becomes PasteTask here, it must be PasteTask in CTask's summary and in the HeaderObjTypes and PlanningMode notes too. Likewise 111 must be CreateTaskRule in the custom-property type note. Multi-references also need care: ".94/.96" in the validation comment becomes ValidateManageRoleActualDuration/.ValidateManageResourceActualDuration, and ".10, .13" becomes WBSScheduleAndBaseline, .PasteTask. I should search the whole project for any remaining "CWorkBreakdownStructure." followed by a digit, and also for shorthand like ".125" that drops the class prefix, then decide each hit. The file-name form "….PasteTask.cs" probably matches how the class's source files are split, but I still need to look at that before relying on it.

A few readings are subtle. The comment on ManageProjectedProgressofChildTasks cites GetPlannedProgressAsOn and PasteTask, not the callee itself, so I will keep the reference as it stands and only substitute the name. The CreateTaskRule note mentions a second member, now RefreshTaskRule, as the one that compares Failed; that clause stays and only gets the name. I must not "fix" misspellings such as SUCCEDED or "ManageResourceloadingBulk". They are the real identifiers or the existing text, and changing them would make the comments point at names that do not exist.

The change does not touch the executable lines. Every early `return eRetCode`, the `sAllErrors.Add` with message 601, and the `blnAuditFlag = false` path stay exactly as they are. This is purely a documentation change, so there is no runtime edge case to handle.

A test cannot check comments at runtime. The useful check is a build that still compiles unchanged, plus a search asserting that no comment anywhere still cites CWorkBreakdownStructure by a bare number. A reviewer should also spot-check that each substituted name is a real member of CWorkBreakdownStructure and that it describes the behaviour the comment claims. For example, CalculatePercentageProgress should answer FAILURE or SUCCESS, and LogOperation should answer Error or Success.